UploadData is supposed to report failure by returning false, but if building the candidate's JSON from the database throws, the exception escapes to the caller. A database failure during upload should be handled like a network failure: logged, returning false, and retried later.

Right now UploadData calls InterfaceDbServices.GetCandidateDataAsJson before it enters the try block. Only the HTTP part is protected. A network or HTTP exception is caught, logged through LoggingServices.Log, and turned into false, and the transfer state is left alone so the timer tries that candidate again. A database exception while the JSON is being built gets none of that. It propagates to whoever called UploadData, which probably includes the timer path, and that caller probably doesn't expect an exception here.

The simplest fix is to move the JSON read inside the existing try, so the one catch covers database failures too. I could add a separate catch just for the database call, but the outcome we want is the same (log, return false, leave state unchanged for a retry), so a second handler adds nothing. I'll update the catch comment to mention database errors. A test should stub GetCandidateDataAsJson to throw and check that UploadData returns false without throwing and that the transfer state is unchanged.